In the Agent Explorer, the referred players report only lets an operator deactivate a player's referral link. There is no way to move money between the agent and one of its referred players from that list. Operators want to pick a referred player and make a transfer either way, to the player or from the player. The transfer must stay within the paying side's balance, so the agent can fund its players without leaving the explorer.

Today `AgentReferredPlayersDescriptor` exposes a single action in its `ActionTree`, `DeactivateAgentRefferedPlayerAction`. Its summary describes the report as only offering deactivation. The transfer dialog logic now exists under the agent cashier transfers namespace. It picks the paying side's wallets by direction: the player's external wallets for Incoming, the agent's cash wallets for Outgoing. It also handles both balances, validation and saving. What is missing is the entry point from this report. I'll add `CreateTransferBetweenAgentAndPlayerAction` to the action tree ahead of the deactivate action and import its namespace. I'm keeping deactivate rather than replacing it, so the report offers both. I'm not building a separate transfer report, because the action works on the row the operator already has selected. The summary comment needs updating to mention the transfer.

Edge cases belong to the action and its logic, not to the descriptor. These include an unsupported direction, which throws, and an amount above the balance. The existing referred-players test should cover them. It should select a row and find the "Transfer" action, which should be enabled. It should open the transfer dialog and see the "Referred Player:" label and the player's balance. It should then try an amount above the agent's balance and get "Not enough money.", and a valid amount should close the dialog.